The email sender in the console service fails the whole send when a recipient list has an empty entry, for example a trailing ";" in the TO string or in the "emails" CC setting. Those blank entries should simply be ignored so the mail still goes out. The mail and SMTP client objects should also be released after each send instead of lingering.

Right now the method splits the `to` string on ';' and passes every piece to a MailAddress. The "emails" app setting is split and handled the same way. A trailing or doubled semicolon produces an empty string, and that makes the MailAddress constructor throw. The surrounding try then turns the whole send into a false result. That is an unreasonable failure for a formatting slip users make often. I'll pass StringSplitOptions.RemoveEmptyEntries to both Split calls. That is simpler than checking each element in the loops, and the loops and their Count() bounds can stay as they are. Whitespace-only entries still get through and will still throw. A genuinely malformed address also still fails the send, and I'll update the comment to say exactly that. A missing "emails" key still throws, as its comment notes.

While I'm here, the MailMessage and SmtpClient are never disposed. I'll declare them as using locals so they are cleaned up when the method leaves the try block. Tests should check that a TO string like "a@x;b@y;" sends to two recipients, that a CC setting with ";;" is tolerated, and that an invalid address still returns false.